When a Rabid Hound reaches a builder who is out at a construction site, it does not bite him, so he never gets its rabies. Hounds should take a builder they meet as a melee target, bite him and leave their rabies on him, the same as they do to soldiers. Otherwise a hound poses no threat to builders.

The scene setup gives the builder a collider object, tagged "Builder", along with BuilderActions and a DeathClip. Nothing on that object lets an enemy notice that it has run into him. The Rabid Hound gets its rabies on-attack ability and a non-shot attack clip, but it keeps its rangeCollider. So a hound probably finds targets through that range trigger, which reaches further than a bite can. To get hounds to engage builders, I'll attach an 8f area named "BuilderCollider" to the builder's collider object and put a BuilderCollider component on it, pointed at the builder. That area is a child of the collider object, so it turns off with the collider while he is dead, and dead builders draw no attacks. I'll also disable the hound's rangeCollider. Then it meets builders through their trigger and soldiers through theirs, and it stops picking targets from too far away. I still need to check that other melee enemies don't depend on that range trigger in the same way.

A scene test should load map 0 and wait for the second wave's hounds to lead the rest. Then it places a site near the gate so a builder walks out, and asserts that a Rabid Hound targets and attacks him, that his health drops, and that a damaging EffectOnBuilders ends up on him.